The plan currency exchange configuration form in QUADEDOR.SalPlan no longer builds against the current shared UI and proxy libraries. Its toolbar setup, its tool-button click handler and its save path still use the old ToolButton and ContainerState member names, such as buttonAdd, buttonExit and Edit. The query call also passes the service's found-flag by ref, and the signature no longer accepts that. Other SalPlan forms are being moved to the same library surface. This form needs the same treatment so the module compiles again and its add, save, delete, modify and close behaviour keeps working.

This form sets CommonButtons to an array of ToolButton values named in the old style: buttonAdd, buttonCopy, buttonDelete, buttonEdit, buttonView, buttonSave and buttonExit. The tool-strip handler casts itemIndex to ToolButton and switches on buttonNew, buttonExit, buttonSave and buttonDelete. The save routine checks gpbSTSPMaintain.RecordState against ContainerState.Edit to decide when to take the timestamp from the selected grid row. The query passes bTF by ref into client.GetPlanCurExchangeConfigList. The neighbouring assess-config form is being updated against the same libraries, and there ToolButton exposes Add, Save, Delete, Modify, Close and similar names, ContainerState has Modify, and GetPlanCurAssessConfigList takes its flag with out. So the cause is a renamed library surface, not a logic fault in this form.

The mapping follows the sibling form where it can. Add replaces both buttonAdd and buttonNew, Modify replaces buttonEdit, Close replaces buttonExit, Save and Delete keep their roles, and ContainerState.Modify replaces Edit. Copy and view have no equivalent in the sibling form. I take CopyRecord and Browse for them, and I need to confirm those members exist on ToolButton. One point matters here: the old array listed buttonAdd, but the switch handled buttonNew. If those were different values, the Add button may never have reached SetBeginDateAndEndDate. Using Add in both places ties the default date range to the button that is actually on the toolbar, which looks like the intended behaviour.

Switching ref bTF to out bTF matches what the sibling does with its Flag. With out, the local no longer has to be assigned before the call, but the service must assign it on every path. The existing branch still binds an empty list when bTF is false, so the grid clears instead of keeping stale rows. I keep that branch unchanged.

The other files also add using aliases such as GlobalClass = QUADEDOR.Global.GlobalClass, which suggests that name is now ambiguous across the imported namespaces. I add the same alias here, because this file imports both QUADEDOR.Proxy namespaces and SOLRIFEN namespaces. Delete keeps its current logic. Only the case label changes.

A test should pin down several things. The form has to compile. Clicking Add must reset the begin and end dates. Close must close the form. Save must return the SaveData result, and Delete must still remove the selected record. Saving while in Modify state must use the timestamp of the selected row. A query that finds no rows must leave the grid empty.